The local variables in `UserSessionState.Hydrate` have misleading names. `nameId`, `contractId` and `dbId` suggest identifiers, but they hold a username, a contract number and a database name. They should be named after the properties they feed, so the method reads plainly. Behavior must not change.

`Hydrate` reads three values from the `ClaimsPrincipal`: `Identity.Name`, the `contract_number` claim and the `active_database` claim. Each value overwrites `Username`, `ContractNumber` or `ActiveDatabase` only when it is non-empty, so blank or missing claims keep earlier values. The locals are called `nameId`, `contractId` and `dbId`. That implies numeric IDs or name identifiers, and the values are not those. I'll name each local after the property it sets: `username`, `contractNumber`, `activeDatabase`. Then every guarded assignment reads as the same word on both sides.

This is purely a rename. The claim keys, the `string.IsNullOrEmpty` guards and the comment about keeping earlier values all stay as they are. The same cleanup goes into `UserSessionQueryService` (`cdb` becomes `processes`) and `AuthenticationService` (`_httpContext` becomes `_httpContextAccessor`). Existing tests need no change. If any exist, they should still confirm that an empty claim leaves the earlier value in place.